Several of the menu scene's builder classes each carry their own private copy of the same small helpers: one that makes a picture with placeholder art and one that makes a button with placeholder art. The copies differ only slightly. Some take an explicit art name and some use the object's own name, and the seven-day icon still does it by hand. I want one shared way to make these placeholder pictures and buttons, so every screen behaves the same under `show` and future screens don't add yet another copy. The scene's output must not change.

Today the gift-pack builder has private Art and ArtButton helpers that take an art name. The gun screen has versions that load art named after the object itself. The guide layer has its own Picture helper. The seven-day icon calls MenuScene.Button and then sets mainTexture directly. All of them do the same thing: create a UITexture, or a Button that has a UITexture, and load a Texture from Resources so `show` can tell the parts apart. This file already owns Button, which every builder calls as MenuScene.Button, so ArtButton belongs next to it. I'll give it an optional art parameter that falls back to the name (art ?? name). That one signature covers both the named-art callers and the gun screen's name-as-art callers, instead of keeping two overloads. The plain picture helper has no button behaviour, so it goes into SceneKit as Art. Those callers then use SceneKit.Art(...) and take .gameObject where they need a GameObject.

While I'm here, I'll attach components in this file with plain AddComponent. That covers the setting button and the four mission tabs with their Guide*TaskActive scripts and atlases. Chaining AddComponent off Button reads the same way the other builders already do it, for example libao.AddComponent<LibaoIco>(). Whether SceneKit.Add can then go, or is still used elsewhere, needs a look. Each call should still return the component, so setting m_atlas, and m_atlasNor on the snip tab, works as before.

After this, the gift-pack, gun, guide and seven-day builders call MenuScene.ArtButton and SceneKit.Art, and their private helpers are deleted. The main risk is a texture name changing silently, especially where the fallback to the object's name now has to reproduce the gun screen's old behaviour. A test should build the menu and check a few of these. The gun screen's m_buyUseMoney face should carry the texture named after itself, the gift pack's buyGoods should carry libaoBuy, and the seven-day icon and its hidden effect should carry sevenDayIcon and sevenDayEffect. Each mission tab should still have its guide component with the lock atlas.